The comment on the registry proxy's Delete method still carries a parenthetical about an earlier fault, where a child named "Place0" was deleted. That note is stale and misleading for readers. The comment should simply state what Delete does now: remove the key this proxy opened, together with its values.

Delete reads the full path from m_key.Name. It picks the hive whose name plus a backslash prefixes that path, checking ClassesRoot, CurrentUser, LocalMachine, Users and CurrentConfig. It then calls DeleteSubKey on that hive with the path relative to the hive, passing false so a missing key does not throw. So the code already deletes the proxy's own key, not a child. Only the comment still describes a past fault, which suggests the method might behave oddly. I am trimming the comment to describe current behaviour. Nothing in the logic changes, and the surrounding files only need a check for similar stale notes.

I am leaving the logic alone, but a few points deserve a look. DeleteSubKey refuses a key that still has subkeys. If no hive prefix matches, root is null and Delete fails. A test should confirm that Delete removes the opened key and its values and leaves its siblings untouched.